The rendering-surface code refers to its pixel-layout grouping, its image-stream base type and the interface for int-backed surfaces by names that have nothing to do with what they are: MenuItemHelper, PackageTree and TemplateManager. Anyone reading PixelLayout, OpenImageStream or the conversion path that reads an int bitmap has to work out what these types mean. These types should carry names that say what they are, across the base surface and every surface subclass, and behavior should stay exactly the same.

The PixelLayout property groups surface types into three buckets. ArgbInt, RgbaInt and BgraInt map to activeValues. ArgbByte, RgbaByte and BgraByte map to lastUri. RgbByte, BgrByte, GrayscaleByte and BlackWhiteByte map to activeGenerator. Any other type throws. The enum behind all this is called MenuItemHelper, which hides what it is. OpenImageStream returns a PackageTree. The int-bitmap branch of the copy logic casts this to TemplateManager to reach its Bitmap. None of those names describe their job, so each needs a clear name.

I plan a pure rename. MenuItemHelper becomes SurfacePixelLayout, PackageTree becomes SurfaceStream, and TemplateManager becomes IIntBitmapSurface. I leave the member names activeValues, lastUri and activeGenerator as they are. They are unclear too, but renaming them would spread into every place that uses them. The summary can state what each one means instead. Renaming the types is enough to make the signatures readable. The switch, the default-to-activeGenerator start value and the throw on unknown types all stay the same.

Every subclass that overrides OpenImageStream has to switch its return type to SurfaceStream, or it will no longer compile as an override. That covers the Argb, Bgra and Rgba int and byte surfaces, plus the Rgb, Bgr, grayscale and black-white surfaces. The three int surfaces must also implement IIntBitmapSurface. If one is missed, the as-cast yields null, and the copy path would fail at runtime instead of at compile time. I still need to check that other callers of PixelLayout and the stream classes compile against the new names. No new test logic is needed. The existing tests should still pass, and they should still show that each surface type maps to the same layout group and opens the same stream type.